The per-character send loop keeps a flag whose name says it tracks whether the previous character was a space, when it really tracks whether it was a digit. A comment has to explain the mismatch. The name should say what the flag means so the pause logic reads correctly.

The loop in the serial write routine, guarded by serialConnection.IsOpen, sends data one letter at a time. Before writing, it waits 1000 ms when the current letter is a digit and the previous one was not, and it waits the default WaitTime otherwise. After writing, it sets the flag to char.IsNumber(letter). The flag is called lastCharIsSpace, but nothing about spaces is involved, so a comment beside the declaration warns readers that the name is wrong. That is a trap for anyone who later changes the timing rule.

I am renaming the flag to lastCharIsDigit in its declaration, in the condition and in the assignment. I am also cutting the comment down to the one point that still needs saying: starting the flag at true gives the first character the short pause. Behaviour does not change. The initial value, the condition, the 1000 ms wait and the WaitTime calls all stay as they are, so the "gain0" example in the existing comment still holds. The flag is a local variable, so nothing outside the method needs changing. A test could record the wait sequence for "gain0" and check that it stays the same.